The spawn functions for the ants and the bee store the random horizontal offset in a variable called `z`, but it is used as the x coordinate of the spawn position. Anyone reading the code would expect a depth value. The variable should be named for what it is, so that the spawn logic reads correctly and can be maintained without confusion. Spawning behaviour must not change.

Each spawn routine (the Ant1 block, Ant2Func, Ant3Func and BeeFunc) picks a random float and passes it as the first component of `new Vector3(z, 6.4f, 0)`. The first component is the x axis, so the value is a horizontal offset. The z component is always 0. The name `z` suggests depth, and the comment above the first routine already talks about "a random x". So the name is simply wrong and misleads readers. Renaming the local to `x` in all four routines makes the name match the comment and the axis it feeds.

This is purely a rename of a local, so nothing outside these methods can depend on it. The ranges stay as they are: ±2.14 for Ant1 and Ant2, ±2.31 for Ant3 and the bee. The fixed y of 6.4 and the zero z also stay. I'm leaving the odd `Ant1.transform.position = Vector2.MoveTowards(...)` line alone, since it's a separate concern and out of scope here. There's no behaviour to test. A quick check that spawned objects still appear within the same horizontal bounds just above the view is enough.